Several local and parameter names in the menu code, and in related UI panels, are misleading or cryptic. Examples are a variable called "expireTime" that really holds the monthly event's start date, Hungarian-style "m_" prefixes on method parameters, and one- or two-letter names for arrays of character prefabs. Rename them so the code reads accurately, with behaviour unchanged.

In MenuManager, the notification scheduling reads SaveData.MonthlyEventStartDate into a local named expireTime. It then adds 716 hours for the "ending soon" notification and 792 hours for the "ready to start" one. The name suggests the value is already an expiry, so a reader could easily add offsets twice or misread the 716/792 comment. I'll call it eventStartDate, which matches its source. IShowFakeLoader takes m_duration and m_FinishAction, but the m_ prefix is for fields, not parameters, so plain duration and finishAction are correct. Its doc comment about zero or negative durations and the optional finish action still holds.

The same cleanup applies elsewhere. In StartScreen and TryCharacterPanel, the arrays from GetCharacterPrefabs become prefabs, and the instantiated PlayerController r becomes character. All of these are locals or parameters, so callers are unaffected. I should still confirm there are no named-argument call sites for IShowFakeLoader. No logic, offsets, loop bounds or notification IDs change, so no new test is needed beyond confirming the project compiles and notifications still schedule as before.